The bonus plan-test settings code still reads and writes its XML file through the old format-helper calls. It also uses the old attribute extension methods. Other settings and import code is moving to the shared Helpwin file store and the ValueParsing helpers. This file should do the same, so bonus settings are saved and loaded the same way as the rest of the project's settings files.

SetSetting builds a root XElement. For each setup it adds one "BonusItem" child with "BonusType" and "Bonus" attributes, then saves it with FormatHelper.SaveXml to App.HelpwinPathProject._BonusPlanTestFilePath. GetSetting loads that same path with FormatHelper.ReadXml. It walks the elements and reads each attribute with ValueToString and ValueToDouble. An item only counts when the string is non-null and the double has a value. Other code is being moved to HelpwinFiles.HelpwinFileStore and the ValueParsing namespace; for instance, the import code now uses ValueConverter.AttributeToString. Leaving this file on the old helpers would split file handling across two APIs.

I'll switch the save and load calls to HelpwinFileStore.SaveElement and LoadElement. I'll add the ValueParsing import and read attributes with AttributeToString and AttributeToDouble. I'm using the extension-method form and not static ValueConverter calls because this code already chains calls on Attribute(...). The null check on the loaded root and the HasValue guard stay as they are. I still need to confirm that AttributeToDouble returns a nullable double, and that both methods return null when the attribute is missing, as the old ones probably did. I also need to check that LoadElement returns null for a missing or unreadable file, not throwing. A test should save a couple of bonus items and reload them. It should also check that an item missing an attribute, or with a non-numeric Bonus, is skipped, and that a missing file makes GetSetting take its null path.